The method that reads the preorders spreadsheet in the services layer still calls its workbook object clinicalEpisodesFile and its table clinicalEpisodeTable. Those names look left over from some unrelated code and have nothing to do with preorders. Anyone reading or debugging the parsing loop is misled about what data it handles. The variables should have names that match the "Preorders" sheet they read. The method must behave exactly as it does now: same columns, same stop-at-blank rule, same parsing.

ParseInputFile builds an ExcelToDataTable from the path in the InputFileLocation app setting and pulls the "Preorders" sheet into a DataTable. It walks the rows until the first cell is blank. For each row it fills an OrderDetail from columns 0 through 5: PreOrderId and MemberId with int.Parse, Amount, Weight and ShippingCost with double.Parse, and Oversize only when column 4's text is exactly "1". Each order goes into RawOrders. The logic is fine. The only problem is that the two locals are named after clinical episodes. That suggests copy-paste from other code and sends a reader looking for a meaning that isn't there.

I'll rename the locals to preordersFile and preordersTable so they match the sheet name passed to GetDataTable, and update every reference in the loop. I'm keeping this to a pure rename. The comments already point out real quirks: a blank first cell ends parsing, a bad numeric cell throws and aborts the whole parse, and only the exact text "1" counts as oversize. Tidying those would be a behaviour change and belongs in its own change, so the loop keeps the same indices, the same parse calls and the same break condition.

Both names are locals, so nothing outside the method can depend on them and no other file needs touching. A quick search is still worthwhile in case the same clinical naming appears elsewhere in the project. No new test is strictly needed. If a parsing test exists, it should still pass unchanged: a sheet with a trailing blank row and filled rows after it should produce the same RawOrders as before.